Callers of a recordset can't get at the list of programs the table holds, linked programs included, in the table's own order. Code that needs to walk those programs has no public way to do it. It needs a read-only view that keeps the order and never exposes the internal list for editing.

Today the recordset keeps its programs in the private m_arrProgInfo list and appends to it with m_arrProgInfo.Add. From what I can see, nothing hands that list to callers. Exposing the list itself would let outside code change it. So I'll add a read-only property that builds a new cCollection on each call and fills it by walking m_arrProgInfo by index. That keeps the table's order, and callers get a copy they can change without touching the recordset's state.

The key for each entry is CInt(ProgramNo) joined with the loop index. I add the index because the same program number can probably show up more than once, for example when a program is also linked, and a key on the number alone would collide. I still need to confirm that ProgramNo converts cleanly with CInt. A test should check that entries come back in the stored order, that a repeated program number gives two entries, and that an empty list gives an empty collection.